When a user ID is entered and the protocol can't be prepared (a missing protocol set, an invalid protocol key, or some other error status), the user sees an error dialog, but loading still goes ahead as if preparation succeeded. The study should stop loading after these errors so that nobody starts a session with a broken or missing protocol. Loading should continue only when the protocol is actually ready.

PrepareProtocol switches on the protocol status. For the missing protocol set case, for InvalidProtocol, and for the default error branch, it logs or shows a ModalDialog and then returns true. Its doc comment even says the error statuses "still let loading continue". So the caller can't tell a failure from a success. The only branch that differs is the one for exhausted sessions, which moves to element 0 of the next session and recurses. Normal and Finished are the real success outcomes. I'll make the three error branches return false and rewrite the summary so it says true means the protocol is loaded (Normal or Finished, after moving past exhausted sessions) and that errors return false.

Changing the return value only helps if callers act on it. I still need to check each caller of PrepareProtocol and make sure it actually stops the transition when it gets false. Any caller that ignores the result, or that assumed the method always returns true, needs updating. A test should pin down that each error status returns false and still raises the dialog, that Normal and Finished return true, and that the exhausted-session path returns whatever the recursive call returns.